The certificate-import cmdlet keeps the loaded certificate in a local called CloudHostCert. That name reads like a field or type, and it suggests a cloud-host certificate when the file can also be a CA certificate. Give it a plain local name that says what it holds. This belongs with the wider cleanup of unclear local and field names in the console cmdlets, and behaviour must not change.

Right now the code checks the content type of _certificateFilePath with X509Certificate2.GetCertContentType. A Pkcs12 file goes through X509CertificateLoader.LoadPkcs12FromFile, using the password converted from the SecureString and the Exportable flag. Any other file goes through LoadCertificateFromFile, which handles a CA cert. The result is stored in CloudHostCert and passed to _securityHelper.SecurityConfig.UpdateCACert. A true result leads to CheckForDefaultCAPrompt, and anything else falls to the else branch, which the comment says ends in a terminating error.

The local is only used in that one call, so renaming it to certificate is a small, contained change. I'm keeping the ternary and the long fully qualified type names as they are: adding using directives or restructuring would go beyond a rename and mix other work into this cleanup. The sibling renames (SHSD, x, nots, __IncludeUserSettings) follow the same idea. No test should see a difference. It is enough that the cmdlet still compiles and that both the PKCS#12 path and the plain-certificate path still reach UpdateCACert.